The world-space trail stops following its parent once it has gathered its maximum number of samples. Sampling carries on, but only the first m_maxSamples points are ever drawn, so the visible trail freezes at its start while the object keeps moving. A warning is logged once when the limit is hit, and the sample buffers keep growing without bound. The trail should always show the most recent m_maxSamples samples, dropping the oldest as new ones arrive, so that it keeps following the object indefinitely.

Each time the sample interval passes, the update adds the transformed pointA and pointB to m_splineA and m_splineB and pushes Time.time onto m_trailTime. When m_trailTime.Count equals m_maxSamples, all it does is log a warning and keep appending. The geometry only has room for m_maxSamples, so everything after that is never drawn and the lists keep growing. I want a sliding window: once the count reaches m_maxSamples, drop the oldest sample before adding the new one. I'll compare with >= rather than ==, so that a count already above the limit still gets trimmed.

Removing the head of m_trailTime is easy. The Spline, though, is only ever appended to here, and I shouldn't assume it can remove its first point. So I'll keep my own m_pointsA and m_pointsB lists of the sampled world positions next to it. When trimming, I remove index 0 from all three lists, then create fresh splines and re-add the remaining points in order. That costs a rebuild on every sample once the trail is full. With a bounded m_maxSamples that seems acceptable, and it needs nothing from Spline beyond Add. I compute each new world point once, then add it to both its list and its spline so the two stay in step. The reset path that already recreates the splines and clears m_trailTime must also clear the new point lists, or stale points would come back on the next trim.

A test should check that after more than m_maxSamples samples, m_trailTime and both point lists each hold exactly m_maxSamples entries, that the spline is made of the newest positions in order, and that a reset leaves all the lists empty.